In the decryption routine, the CryptoStream that wraps the output file and uses the TripleDES decryptor is named `encStream`, which suggests encryption. Behaviour is fine, but the name misleads anyone reading or maintaining the code. It should be named for what it actually does.

This method reads the input file in 16-byte chunks through `fin.Read(bin, 0, 16)` and writes each chunk into a CryptoStream. That stream wraps `fout` and is built from `mytripledes.CreateDecryptor(Key, IV)` in Write mode, so it decrypts. Yet the variable is called `encStream`, likely copied from the encrypt routine. The `Write` call inside the loop and the final `Close` both read as if they encrypt, which is confusing when the two routines sit side by side.

The fix is a plain rename to `decStream` at the declaration, the `Write` call inside the loop and the `Close` call. I won't restructure anything else, such as adding a `using` block. That would mix a behaviour change into a naming fix. The variable is local, so no other code refers to it. Output must stay byte-for-byte the same, so an existing encrypt-then-decrypt round-trip check is probably enough to confirm nothing moved.